When a deadline fires for a queued context operation and its handler aborts that operation, the deadline walk can lose or mangle the pending deadline list. Other deadlines, due now or later, should still fire reliably, whatever the handlers do to their own operations.

Right now the deadline walk calls deadline.Item.Operation.OnDeadline for each due deadline while it is still walking _headDeadline. It only splits the list afterwards, by setting _headDeadline to the first later deadline and cutting lastDeadline.Next. An abort removes that item's deadlines from the list. So if a handler aborts, it changes the very list the loop is walking, and the later split works on stale pointers. Since the list is sorted, I keep the walk as it is. It stops at the first deadline whose Expiration is later than expiration and still flags hasChangedHandles for deadlines that carry Handles. What changes is that I detach the due segment first: I take the old head, move _headDeadline past it and terminate the segment. Only then do I fire each detached deadline, saving Next (into nextDeadline, which is probably already declared in the method) before calling OnDeadline and setting hasTriggered as I go.

An abort during firing then only touches the live list of not-yet-due deadlines, which stays consistent. The enum and delegate types now live in System.Windows.Threading, so this file and the others that use them need that using. A test should abort an operation from its own deadline callback while other due and later deadlines are queued, and then check that the rest still fire in order.